Calling DeleteChild with a null argument on these AUTOSAR interface classes is supposed to delete every child of the object. Today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces are all left in place. Objects torn down through the null path therefore keep stale children. The fix should make a null argument remove all of these child slots. Passing a specific child should still remove only that child. The same problem exists across many generated interface classes, so all of them need the same behaviour.

The method tests each child slot in a single if/else-if chain. Every condition starts with objectToBeDeleted == null. For a null argument, the first condition (the ShortNameFragments one) is already true. The chain stops there, so only ShortNameFragments.DeleteChild(null) runs. Every later "== null" test is always false when it is reached. The existing comment even says so: null clears only the short-name fragments. That contradicts the plain intent of writing the null check into every branch, and it contradicts how the method is used just above. There, a deleted child gets DeleteChild(null) before being flagged IsDeleted, which clearly expects a full clear.

I want two behaviours from one sequence. Null falls through every slot. A non-null object still stops at the first slot that holds it, in the same order as now. I plan to turn each else-if into an independent if, and put "if (objectToBeDeleted != null) return;" after each slot's action. The last branch, Namespaces, needs no return. I also considered splitting the method into an explicit null block and a separate lookup chain. That would duplicate the slot list and make the generated classes drift apart. This approach keeps one ordered list of slots and changes little, so it can be applied the same way in every generated class.

Edge cases. A non-null object held in more than one slot is still removed only from the first one, so that precedence is unchanged. A non-null object held nowhere falls through every test and does nothing, as before. For null, each collection's DeleteChild(null) is now called. I still need to check that these collection implementations treat null as "delete all" and do not throw. Setting the single-valued slots to null may run property setters with side effects such as parent links or notifications. I should confirm those setters tolerate a null value. The stale comment gets replaced with one that states the new null semantics.

The same chain appears in many sibling classes, including StateManagementDiagTriggerInterface and DiagnosticMonitorInterface. They all need the identical rewrite, or null deletion stays inconsistent across types. For tests, I want one that fills every slot, calls DeleteChild(null), and asserts that each scalar is null and each collection is empty. A second test deletes one specific annotation and asserts that the other slots are untouched. A third checks that an object found in ShortNameFragments does not also clear LongName.